The import, export, loader and CAL-policy services are full of casts that change nothing, such as casting the system device to `DeviceBrick`, the owner to `IServiceOwner`, or `Result` to `object[]`. They add noise and hide which types are really in use. I want the casts gone and the code easier to read, with import and export behaving exactly as before.

In this import service, every member access on `systemDevice` goes through `((DeviceBrick) systemDevice)`. That covers the `ParametersManager` lookup of the `Drive_Temp` sub-configuration, the `ExecuteSynchronousDeviceService` call with `LOADER_CONFIGURE_DEVICES_SERVICE_ID`, and the loops over `SubDevices.Values` in the can-import and after-import paths. Comments elsewhere say `systemDevice` stays null when the owner is not a `SystemDeviceBrick`, so the field is probably already typed as a class derived from `DeviceBrick`. If so, each cast is an upcast that does nothing, and I can read the members directly. A null field acts the same either way, because casting null gives null. The existing `systemDevice != null` guard is unchanged. I keep the field's type as it is rather than widen it to `IDeviceBrick`, because that would change the members I can reach.

One risk needs a check. If the derived type hides `SubDevices`, `ParametersManager` or `ExecuteSynchronousDeviceService` with `new`, dropping the cast would bind to a different member. The same cleanup applies to the export service's loops, the loader and CAL constructors that cast to `IServiceOwner`, and the dialog's `Result` indexing. Each of those only compiles if the declared types already fit, so I still need to confirm them, especially the `IArchitectureElement` parameter. Tests should pin that every sub-device is still asked through the non-short-circuit `&`, and that the service reply's element 0 is still read as a bool.